The disposal helpers in the native record wrappers, such as the one for LohnartNameHistorie, carry unclear names (HULDesktop_Cnet, HULSa_Cnet_ClibCleanup). Readers cannot tell what they do. They should get descriptive names so the release of the native pointer is obvious when reading Dispose.

Right now Dispose(bool) calls HULDesktop_Cnet on both the disposing and the non-disposing path. That method just forwards to HULSa_Cnet_ClibCleanup. In the shared wrapper code, that method copies nativeInstance into an IntPtr and sets the field to null before releasing it. The names say nothing about this, so the header comment and the code read as noise. I'll rename the outer method to DestroyNativeInstance and the inner one to ReleaseNativeInstance. That keeps the two-level structure and changes no behaviour. Merging them into one method would be a larger edit across every wrapper, and this change only needs to make the code readable.

Both methods are private, so the rename stays inside the wrapper classes. Still, every caller and the header comments need to change together. That covers the sibling wrappers (Lohnart, Kostenstelle, Kostenrechnung, Festbe_abzug, Kostentraeger, MDTStatus) and the file holding the several ReleaseNativeInstance definitions. It also covers comments that name the old method, such as the one in MDTStatus. A build is the real check. A test only needs to confirm that disposal still clears the native pointer and that disposing twice behaves as before.